The smart-key matching class is hard to read and to maintain. Its using block repeats OpenCvSharp, System.Drawing and EvlaZo.Common, and probably carries imports nothing needs. Locals have cryptic names such as temE, matchdPX, fP and returnJSONobject. The doc comments on the JSON helpers still describe Java types (JSONObject, JSONArray) that do not match the real JObject and JArray signatures. I want this file tidied with clear names, a clean import list and accurate comments, and nothing it does should change. The same naming cleanup is going through the related hotkey, control and statistics files.

Today the loader walks KeyMatches.Values with a loop variable called temE. It checks the key code and image name, converts the name to English, and loads the icon Mat through handleCNPathImage. It then sets the handle value to 8 and applies the 0.9 or 0.8 similarity for the battery, expand and burning-bottle icons. Last, it computes the rect and records the element in ImageName and ElementAndMatchMap. Both seek loops turn a match's top-left point into the icon centre by adding half the icon width and height. They map that centre to phone coordinates with switchToMobileLoc and click through macroClickPoint. The names doing that work, matchdPX, matchdPY and fP, say little about what they hold.

None of this is a functional bug. The cost is readability. The names are unclear abbreviations, the import list has duplicates, and the comments on getValueByKey and getArrayValueByKey talk about a messageJson JSONObject parameter and a JSONArray return. The real parameter is a JObject named json, and the return is a JArray. Anyone reading those comments gets the wrong picture of the signature.

I'm going with plain renames and import pruning, not restructuring. It would be tempting to pull the centre computation into a helper, since both seek loops repeat the same three statements, or to fold the similarity if/else chain into a lookup. Either one would widen the change into a behavioural refactor that needs its own review. I'd rather keep this pass mechanical: temE becomes element, matchdPX and matchdPY become matchCenterX and matchCenterY, fP becomes phonePoint, and returnJSONobject becomes array. The control flow, including the early returns in the loader, stays exactly as it is. Any change there belongs in a separate change with its own reasoning. The comments describing that flow already refer to behaviour, not variable names, so they stay valid.

The imports need care. The second OpenCvSharp, System.Drawing and EvlaZo.Common directives are plain duplicates, so dropping them cannot break anything. System.IO and System.Net are different. The icon path already uses the fully qualified System.IO.Path, but I still need to confirm that nothing else in the file relies on either namespace unqualified, such as File, Directory or WebClient. A build is the real check. If something does depend on them, the directive stays.

The same style of cleanup is going through neighbouring files. In the save routine, the HotKVal alias becomes HotkeyConstant and gGH becomes widget. In the mouse listener, screenHeight becomes workingAreaHeight, because it is read from WorkingArea.Height. The statistics upload's jarryScript becomes scriptInfo. The toolbox file drops the HotkeyLog alias in favour of Log directly. Those renames are all local or private, so no callers outside each file should need touching. Still, for the private field I'll run a search across the project rather than assume it.

Since nothing should behave differently, a test should pin down outputs that the renamed code produces. One case: a match at (100, 200) with a 64x48 icon must still be clicked at the centre (132, 224) before phone mapping. The loader must still assign 0.9 to the battery icon, 0.8 to the expand and burning-bottle icons, and leave other similarities untouched. It must still add each loaded element with its Mat to ElementAndMatchMap. getArrayValueByKey must still return a JArray equal to the key's value when that value is present. A clean build with no new warnings covers the import pruning.